Starting the UI with "-testdriver" as the final argument, with no driver type name after it, crashes at startup instead of starting normally. A missing name should be ignored the same way an unknown name already is, so a slightly wrong command line doesn't stop the application from launching.

When the arguments include "-testdriver" at position 1, the code reads the driver type name straight from args[2]. It passes that to Type.GetType, and if a type comes back it creates an ITestDriver with Activator.CreateInstance. If args stops at "-testdriver", reading args[2] throws IndexOutOfRangeException before anything else runs. That contradicts the comment, which says an unknown name is simply ignored. A missing name should get the same treatment.

I'd rather not add a separate early exit or an error message. The cleanest fix is to let a missing name fall into the existing path: read args[2] only when args.Length > 2, otherwise use null, and skip Type.GetType when the name is null, so driverType stays null. The existing null check on driverType then covers both cases without any restructuring. I'll update the comment to mention the missing name too. A test should run with exactly "-testdriver" after the first argument and check that startup continues and no driver is created. It should also check that a valid type name still creates the driver.